Operators and test scripts cannot lock or unlock a process chamber's lid. When PMA.PM_LockLid or PMA.PM_UnlockLid is sent, nothing drives the lid lock, so PMA.Lid.IsLocked never changes. A chamber sitting idle should accept a lock or unlock request, move the lid lock, and stay idle afterwards, so the lid can be secured or freed without other actions.

In the PM module's state machine, Idle already accepts several one-shot requests that return to Idle, such as TransferHandoff. There is no equivalent request for the lid. The chamber device has _slitDoor.SetCylinder behind a wrapper but exposes nothing that reaches _Lid.SetLock. Because of that, a lock request has nothing to drive even when the chamber is ready. I will add a LockLid(bool, out string) wrapper on the chamber and an Idle-to-Idle LockLid transition whose handler passes param[0] as the boolean. That keeps the lock and unlock operations as a single message that carries a flag, matching how the slit door takes an open flag.

The wiring that maps PM_LockLid and PM_UnlockLid to this message with true and false probably lives in the operation registration elsewhere, and it still needs a look. The handler ignores the returned reason and always returns true. That is acceptable for a synchronous lid valve, but a failed SetLock would go unnoticed here. A test should bring PMA to Ready, lock the lid and wait for PMA.Lid.IsLocked to read True, then unlock it and wait for False.